Some xlsx files give worksheet relationship targets as absolute package paths, starting with "/", for example "/xl/worksheets/sheet1.xml". Today such sheets cannot be opened, because their path is built wrong. Sheets with either relative or absolute targets should open.

Right now GetStreamReader looks up the sheet's relationship in _workbookRelationships and always prefixes "xl/" to relationship.Target. That is correct for the usual relative form like "worksheets/sheet1.xml". When the target is absolute from the package root, such as "/xl/worksheets/sheet1.xml", we end up asking the zip reader for "xl//xl/worksheets/sheet1.xml", and that entry does not exist. I'm going to check whether the target starts with "/". If it does, I strip that single leading slash and use the rest as the zip entry name. If it doesn't, I keep the "xl/" prefix. The null return for a missing relationship id stays as it is, and I'll update the doc comment to describe the absolute case.

I'm not building a general relative-path resolver. "../" targets stay unhandled. Other places that join "xl/" with a relationship target probably have the same issue and still need a look. A test should open one workbook with relative targets and one with absolute targets and read the same cell values from both.